The nested helper class in the generic platform exit-command tests is called Part002bExitOwner. The "Part002b" prefix looks like a leftover working label and tells a reader nothing about the class. It should have a plain name that says it is the object owning the exit command instances and activators. This keeps the tests readable and avoids confusion about what "Part002b" refers to.

The test class has a private sealed nested class, Part002bExitOwner. It holds a Handled list and a Ran ManualResetEventSlim and serves as the owner for Exit command instances and activators. The comment above it says the filter has to be the owner's own method, because the owner check refuses ExitCommandFilter.UseActiveForm, which targets another object. AnExitInstanceReachesItsHandlerUntilTheHandlerSwitchesOff and AnActivatorTakesOnlyTheInstancesItsFilterAccepts both construct it. The prefix is unclear and adds nothing, so I'm renaming it to ExitOwner. That fits its role and sits well beside the Commands.Exit calls.

The class is private to the test class, so the only references should be the two constructor calls in these tests. I'll update those along with the declaration, and a search should confirm that no other reference remains. I'm not changing anything about behaviour: the members, the WantsExitForm filter and the CanExecuteChanged hook stay as they are. No new test is needed. The existing tests still have to compile and pass, and that is enough to show the rename changed nothing.